hCaptcha verification misbehaves in several ways once it runs past a single round. After a token expires and verification restarts, the reused browser's handlers still act on the first round, so a new token never completes the current wait and expiry cleanup is tied to an old round. When the API fails to load before the timeout, the browser is only detached, never released. The expiry notification reports the wrong sender. The snapshot that replaces the browser is cropped on displays above 96 DPI. Restarts, timeouts and high-DPI snapshots should all behave correctly.

Each verification request builds a fresh `TaskCompletionSource<string>` and a `tokenRecievedCleanupTask` as locals. The browser and its event handlers are created only on the first round, guarded by `_hCaptchaSource.IsBrowserCreated is false`. So the handlers are closures over the first round's locals. When a token expires and verification restarts on the same browser, the token handler still calls `TrySetResult` on the first round's completion source. That source is already complete, so we log "Token was received but task has been cancelled already", and the new round's wait is never resolved. The expiry handler likewise chains onto the first round's cleanup task, not the current one.

I considered tearing down and recreating the browser on each restart so the closures would be fresh. That throws away the reuse the existing comment describes, and it costs a full reload. Unhooking and re-subscribing the handlers every round is also possible, but it spreads subscription logic across rounds. Instead I'll store the current round's completion source and cleanup task in fields, `_tokenWaiterTask` and `_tokenRecievedCleanupTask`, assign them each round, and have the handlers read the fields. The cancellation token stays captured from the first round, so I'll update the comment to say exactly that. With the null-conditional `_tokenWaiterTask?.TrySetResult(token) is false`, a null field evaluates to null, not false, so no warning is logged in that case. In the expiry handler I'll fall back to the captured local when the field is null.

The load timeout runs on a timer thread. Today it only sets `_hCaptchaSource.EdgeBrowserControl = null`, which leaves the underlying `_edgeWebBrowserControl` alive and never disposed. I'll capture `_edgeWebBrowserControl` into a local first, then null the field and the public control. After that I'll dispose the captured instance through `Executers.InUiAsync`, because the browser is a UI element and should not be torn down from the timer thread. Capturing before nulling matters, since the dispose runs later on the UI thread. It also makes the dispose target the timed-out instance rather than whatever the field holds by then. Whether `IsBrowserCreated` is derived from `_edgeWebBrowserControl` still needs a look. If it is, clearing the field also lets a later request build a new browser.

Two smaller defects sit in the same code. The expiry path invokes `TokenReceived` with `this` (the inner helper) as sender, while the success path passes `_hCaptchaSource`. Subscribers probably expect the source, so I'll make it consistent.

The snapshot also needs fixing. `RenderTargetBitmap` takes pixel dimensions, but I pass `RenderSize` in device-independent units together with the real DPI. At 144 DPI the visual renders at 1.5× into a bitmap sized for 1×, so the image is cropped. Scaling the pixel size by `dpi.X / 96` and `dpi.Y / 96` fixes it, and the result at 96 DPI is unchanged.

Tests should pin down several behaviours. After an expiry-driven restart, a second token should complete the second round's task and not log the warning. The expiry notification should pass `_hCaptchaSource` as sender. The expiry cleanup should continue from the current round's cleanup task. A load timeout should clear both browser references and dispose the old control on the UI thread. And the snapshot bitmap's pixel size should scale with DPI, for example 1.5× at 144 DPI and unchanged at 96.